The code-effect setup in SkinnedGear has two local names that don't fit what they hold. The CodeFx created for each effect is called `point`, though it is the live effect instance that carries the player's colours. The list of (Mesh, Slot) pairs the material shows in is called `holes`, though the comment calls them mesh slots. Readers of this setup code are misled about what is being built and passed around. I want these locals renamed to match what they are, with behaviour left exactly as it is.

In the effect setup loop, each effect builds a CodeFx from the skin's doc id, the effect and `_mate?.Picks`. The code then paints it over a material or draws it on an attachment, adds it to `_fx` and `_animated`, and registers it with `On` for its trigger. The local holding it is `point`, which suggests a position or sample. The comment just above says the player's colours "travel on the instance", so `instance` is the word the code already uses for it. Further down, when no canvas exists yet, the code gathers every distinct (mesh, sub-mesh index) pair the material appears in, deduplicating through `seen`. It throws if there are none, then hands the list to the FxCanvas constructor. That list is called `holes`, but its own comment says "mesh slot" and its tuple element is named `Slot`, so `slots` is the obvious name.

This is a rename and nothing more. The two locals are confined to their own blocks, so there are no callers to update, and nothing outside the file needs to change. I'm keeping `instance` rather than something like `effect` because `fx` already names the effect description, and `instance` separates the runtime object from its definition. `slots` matches the tuple's `Slot` field and the `seen` set keyed the same way. I have to catch every use: the PaintOver and DrawOn calls, the Add into `_fx` and `_animated`, the `On` call, the Add into the list, the Count check and the constructor argument. I also need to check that `slots` doesn't shadow another name in that scope, and a compile will confirm that. The exception message mentions neither name, so its text stays the same.

Behaviour does not change, so no new test is strictly needed. Existing tests that set up code effects on a material, on an attachment, and on a material missing from every mesh should pass unchanged. The last case must still throw the same InvalidOperationException.